The tests that drive the running program each keep private copies of the same window-lookup helpers: listing the open forms, finding a control of a type, finding a menu item by its UID, and reading a field of a window by reflection. The copies are nearly identical, so a fix made in one place does not reach the others, and they slowly drift apart. I want one shared set of these helpers that all these test classes use, with the private duplicates gone. The tests should behave exactly as they do now.

This test class drives the program's main window from timer steps. Near its end it has private helpers: vsechnyFormy enumerates Application.OpenForms, otevreneFormy turns them into a readable string for failure messages, najdi walks a control tree for a type, three polozka overloads search MenuStrip items and their drop-downs for an AvMenuItem with a given UID, and pole<T> reads a field through reflection. Another test class has the same code almost line for line, plus a najdi(Type) that searches every visible form. A third class uses its own way of enumerating open forms. None of this depends on the state of one class, so it belongs in a single public static class in the test project, here Okna, pulled in with a using static directive. Call sites keep their short names.

The one helper that does not move as it is is the shortcut polozka(string uid), which looks in okno(). okno() belongs to this class, so the shortcut cannot go into the shared class. It also cannot simply stay here. In C#, if a class declares any method named polozka, name lookup finds that method group in the class first, and the polozka overloads imported by using static are no longer candidates. The calls with two arguments would then fail to compile. So I drop the shortcut and write polozka(okno(), uid) at its three callers: the step that clicks mnuKonec, prihlasenoVOkne, and klikni. The behaviour is the same, and okno() was already evaluated on each call before. prihlasenoVOkne checks okno() != null before the && chain, so it is safe to call okno() again inside the chain. In klikni, a null okno() would make polozka dereference a null control. Before this change the shortcut passed okno() the same way, so this risk is not new.

I leave alone the helpers that rely on this class's own state or timing, namely viditelny<T>, klikni, zHlavniSmycky and okno itself. The other class's klikni(ToolStripItem) also stays where it is. It has a different signature and posts to its own okno().

The other classes need the same using static directive and must lose their copies, for the same name-hiding reason. If a class keeps even one local method named najdi or polozka, the imported overloads disappear for that class. The third class's call sites should switch from its own enumeration to vsechnyFormy. The shared class needs the usings for Reflection, WinForms and CYVETO.WinControls.Basic for AvMenuItem. This class still has its Reflection and WinForms usings. Whether it still needs all of them once pole<T> is gone is something I should check, although unused usings do no harm.

No new test is needed, because nothing changes behaviour. The check is that the project builds with no ambiguity or hiding errors. The program-driving tests should then pass as before: logging in so that mnuLogout becomes enabled, clicking menu items through klikni, and quitting through mnuKonec. The failure messages that list open windows should still use the same format.